The error reporting in the plugin still passes bare numbers to PluginException.ShowErrMsg. In the app-running check, message 6010, message 1 and error code 10010 appear as literals, and the flag that gathers the manage-app hits has a cryptic name, bRuningBec_ERROR_RLD_FAIL. Other callers do the same with codes such as 10004, 10012 and 10015. Readers cannot tell what a call reports without looking the numbers up, and a typo would go unnoticed. Each call should say what it reports by name, and the dialogs users see must stay exactly as they are.

Today CheckEDSAllApRunning handles the FES case first. When ApFinder.IsRunning reports FES_BOTH, it shows message 6010 with code 10010 and owner IntPtr.Zero if the ShowErr flag is set, then returns true. If FES is not running, it gathers hits from the two SysEnv registry checks (under ManageRegistry) and from the process check on CCPSD, CSP, RF and SCPRF (under Manage) into one boolean. That way message 1 with code 10010 appears at most once, tied to Handle. The logic is sound. Only the literals and the variable name are hard to read.

I will name the flag isRunning and replace the literals with members of PluginException.MsgMap and a code enum, PluginException.ErrType. MsgMap already exists and other callers use it, so OTHER_AP_RUNNING and MANAGER_RUNNING belong there. The numeric codes need their own enum, with ApCheck standing for 10010. The casts to int and uint keep the ShowErrMsg signature as it is, so no overloads are needed. I will also drop the full Egis.eDataSecurity.Plugin qualifier on PluginException, since the code is already inside that namespace. Control flow, the at-most-once message, the different owner windows, the early FES return and the catch block all stay as they are.

Several other callers pass the same kind of literals and need the same treatment: loader check 10004, key store 10017, enable flag 10012, the constructor path 10015, config generation 10014, and the auto-close combo box that also shows message 1 with code 10010. The risk is an enum value that drifts from its old number. OTHER_AP_RUNNING must be 6010, MANAGER_RUNNING must be 1, and ApCheck must be 10010. A test should pin each enum member to its former number. It should also check that a manage hit from the registry and from a process together still produce a single MANAGER_RUNNING message.